The solver-format parser cannot read integrals. Text such as "<A>integral,x^2^,x<a>", or the definite form with lower and upper bounds before the integrand, is not turned into an integration node the way mixed numbers and other tagged forms are. Any expression containing an integral therefore cannot be parsed or worked on. I want both the indefinite and the definite integral tag to parse into a proper integration node that keeps the integrand, the variable and, when given, both bounds, including when those parts hold commas of their own inside brackets.

The placeholder pass in this parser walks the text and replaces each tagged form with a placeholder for a node built from its contents. The MIXED branch splits its body with a plain string Split on ',' and '/', which works because its parts are bare numbers. Nothing handles an integral tag, so "<A>...<a>" falls through. Separately, MakeNode already splits a comma list while respecting groups: its loop advances with SkipGroup and only cuts at commas outside any group, then builds an ExpressionListLiteral from the pieces.

An integral's parts are whole expressions. A bound or the integrand can contain parentheses or other groups with commas inside, so a plain Split would cut them in the wrong places. I will pull the group-aware loop out of MakeNode into a private SplitList helper that returns the top-level pieces as strings. MakeNode then becomes a Select(MakeNode) over that result, with the same behaviour, and the new integral branch can reuse it. The branch takes the body between the tags, splits it, and trims each piece. The last piece is the variable and the one before it is the integrand. If there are five pieces, the second and third are the lower and upper bounds and I call the definite Integration constructor; the extra true argument probably marks it as definite. Any other count gets the indefinite constructor.

The branch need not come before the existing '<' followed by 'Z' checks. The variable is cast straight to Variable, so a non-variable in that position throws rather than failing softly, and a malformed count such as four pieces quietly becomes an indefinite integral. The substring offsets depend on how `end` is computed for tags, which I still need to confirm against the MIXED branch. Tests should check that the indefinite and definite forms give an Integration with the right integrand, variable and bounds. They should also check that an integrand or bound containing a parenthesised comma list stays whole, and that ordinary comma lists still parse as before.